BitSurface works out how many bytes its bit data needs in three places, and all three do it with a float product and a ceiling. The code's own comment admits this loses precision once Width*Height passes 2^24. On large surfaces that can produce the wrong byte count, so a surface may be allocated or read back at the wrong size. Separately, the file-based Serialize and Deserialize helpers leave the FileStream open if an exception is thrown partway through. Sizing should be exact for every surface size, and the file handle should always be released.

Today the bitmap-based conversion, the stream Deserialize, and the BitSurface(Size) constructor all compute the byte count as (int)Math.Ceiling((float)(w*h)/8.0f). The integer product is exact, but a float has only 24 bits of mantissa. Past 2^24 the cast rounds to a nearby representable value, so the ceiling can land one byte off. Deserialize then reads too few or too many bytes from the stream, and the constructor can allocate an array that does not match what other code expects. I'll replace each of these with the integer form (w*h + 7) / 8. It rounds up to whole bytes exactly; 10x3 still gives 30 bits and 4 bytes. Switching to double would also be exact, since every int converts to a double without loss. Integer arithmetic removes the problem and is what the three sites really mean. The w*h product can still overflow int for truly enormous surfaces, and adding 7 has the same limit. I'm not trying to address that here. A zero-sized surface gives 0 bytes, as before.

All three sites must change together, so that what is written, read back and allocated agree. The stale comment about 2^24 goes away. Other places that size bit arrays the same way probably exist elsewhere in the file and are worth a search. I'll also wrap the file-based Serialize(filename, instance) and Deserialize(filename) in try/finally so stream.Close() runs even when serialization throws. Deserialize can then return straight from inside the try.

Tests should pin down the byte counts around multiples of 8 (7, 8 and 9 bits give 1, 1 and 2 bytes) and a size just above 2^24 where the float version was off. They should also check that a serialize/deserialize round trip keeps every bit and leaves the stream at the end. Finally, the file should be deletable after a serialization attempt that fails.